The form and ini tests feed private-network addresses (10.1.2.3, 10.0.0.1) into the server IP setting. On a lab or office network those addresses may belong to real machines, so the tests may not be self-contained. The tests should use only loopback addresses, while still checking that the ini value is read at start, written back on close, and overwritten.

Today the first test builds a FormHost with "10.1.2.3", checks that TB_SERVER_IP shows it, then edits the box to "127.0.0.1" and expects the close to persist that. The ini test writes "10.0.0.1" under DORRIBEX/IPADDR, appends an unrelated [OTHER] section, then overwrites with "127.0.0.1". Those 10.x values are probably what the form uses as a server address, and anything that reaches out to it could touch a real host or hang on a timeout. I'll change both seeds to "127.0.0.9". It stays in loopback but is not equal to "127.0.0.1", so the read-back and overwrite checks still prove the value changed rather than passing by coincidence.

I prefer a distinct loopback address to reusing 127.0.0.1 for both values. Using the same value would make the "edited IP is written back" and "second write overwrites the first" checks vacuous. The assertions on the title version, the RUN button text and the disabled BT_CON_SERIAL button stay as they are. The tests should still pin that the starting text box equals the seeded ini value, and that the final IPADDR is the edited one, with the [OTHER] section's IPADDR left alone.